The idle scheduler that runs queued pipe-host work on the drawing thread is tied to AutoCAD's own Application.Idle event. It should instead be driven by the standard Windows Forms idle event, so the scheduler no longer depends on the AutoCAD application API.

Today McpIdleScheduler hooks Autodesk.AutoCAD.ApplicationServices.Application.Idle when it is wired and unhooks it in Dispose. It then drains its queue from OnIdle, so work waits for quiet instead of arriving on a timer. The only thing the scheduler needs is an "idle" signal from the UI message loop. Taking that signal from the AutoCAD type probably ties this class to the AutoCAD host assembly for no real benefit. System.Windows.Forms.Application.Idle gives the same signal, so I switch both the subscribe and the unsubscribe to it. I also drop "the host's" from the doc comment, because the event no longer belongs to the host.

The main catch is that the WinForms Idle event is bound to the thread that subscribes. It only fires for that thread's message loop. So the wiring has to happen on the drawing thread, and the unhook in Dispose probably has to run there too, or it may not actually detach. I still need to check where wiring and Dispose are called from. The _wired guard and the drain of leftovers in Dispose stay as they are. Nearby, the status Pending now reads McpCommandQueue.Pending, and the pipe host's busy and resolve paths are changing; those need a consistency look. A test should show two things. Work queued from a background task runs only when the UI-thread loop goes idle. After Dispose, OnIdle no longer fires, and parked requests are drained.